The charting module still uses the rights-argument type from the SDK namespace for parsing and serialising right settings. That type now belongs to the core library. Reading and writing rights should use the core type so that charting agrees with the rest of the application.

The charting class has two matching helpers. `GetRight` takes a string, checks whether it contains a comma, and builds a `Weldalio.Sdk.RightArgs`. `SetRight` takes one of those and formats it back through the `"{0},{1}"` template. The type appears to be moving to `Weldalio.Core`, alongside other shared pieces such as `GlobalTimers`. If this module keeps the SDK name, its values would probably no longer match what callers pass around. The simplest fix is to retarget both signatures and the construction in `GetRight` to `Weldalio.Core.RightArgs`, and to add a `using Weldalio.Core;` import. I am keeping the fully qualified names instead of relying on the import. `Weldalio.Sdk` is still imported, and an unqualified name could become ambiguous if the SDK keeps a type with the same name.

Many other files in the charting module and in `Weldalio.Common` need the same `Weldalio.Core` import. Their remaining references should be checked for the old qualified name. The parsing logic itself stays the same. A round-trip test would confirm it: pass a comma-separated value through `GetRight`, send the result back through `SetRight`, and check that the string comes back equivalent. Input without a comma should also be tested.